Retiming a generated song with a tempo line that lands exactly on a section boundary does not work: clips whose edge sits on the line should still be retimed and rendered. Sections after the line need the new tempo, and every track must end up with a valid, non-empty audio file.

Today BeatWarp.Retempo builds anchors from every tempo-line beat that falls strictly between a clip's first and last beat. A clip's length is rounded to whole frames, so its last beat can sit a fraction of a frame before the clip's real end. A line on a section boundary can then pass the strict beat test while lying almost on the clip's edge. That gives a nearly zero-length region next to the end anchor, which probably breaks validation or rendering. Tightening the beat comparison with an epsilon is one option. I would rather drop any anchor that lies closer than 32 frames (the smallest region) to either edge of the source audio, and apply the same filter in both anchor builders.

The test creates a song at 92 BPM and adds a line at beat 16 at 100 BPM. It finds the clip that starts at beat 48 and checks that it moves to 16 beats at 92 BPM plus 32 beats at 100 BPM. It also asserts that every retimed track has an existing file with positive duration.